The ground-check code in this character controller carries small readability problems that make it harder to maintain. The `VerticalDirection` setter casts a value that is already an integer, which suggests the clamp produces a float when it doesn't. The ground and wall raycast helpers name the raycast result `output`, which says nothing about what it is and reads oddly next to `return output`. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour: clamping, hit counting, position accumulation, wall distance and normals should all work exactly as before.

The `VerticalDirection` setter passes an `int` value and the integer literals -1 and 1 to `Mathf.Clamp`, then casts the result to `int`. Because every argument is an `int`, the call resolves to Unity's integer overload, which already returns an `int`. The cast does nothing at runtime, but a reader may assume a float clamp with truncation. Dropping it keeps the result identical, so a value like 5 still becomes 1 and -3 still becomes -1. I'm not adding a float path or rounding because the property is an `int` and the integer clamp says exactly what I mean.

`GroundRaycast` and `WallRaycast` both store the `RaycastHit2D` from `Physics2D.Raycast` in a local called `output`. That name hides what the value is. It is tested for truthiness, its `distance`, `point` and `normal` are read, and in `GroundRaycast` it is returned whether or not anything was hit. Calling it `hit` makes `if (hit)`, `hit.point.y` and `return hit` read naturally, and makes the comment about returning the hit either way so callers can test it match the code. It is a pure local rename inside each method. Signatures, `ref` parameters, masks, ray distances and debug drawing stay the same, so no callers have to change. I'm leaving the extra space after `=` in `WallRaycast` alone so the edit stays minimal.

Nothing here should change behaviour, so tests only need to confirm that. One check is that setting `VerticalDirection` to values above 1, below -1 and in between gives 1, -1 and the value itself. Another is that ground and wall checks against a known collider give the same hit count, accumulated y, wall distance and normal sum as before. The main risk is a missed rename, and the compiler will catch that.